The GPS unit message no longer fits the reorganised application protocol. The field name and size definitions now live in one static holder instead of their own namespace, and the status the message reports should be reported as OK or ERROR. The message must build again and report status in that vocabulary, so callers see consistent values.

The status getter returns GPSStatus.Invalid when the GPS field is missing or its IsValid is false, and GPSStatus.Valid otherwise. The rule itself is right, since the comment says a missing field and an invalid one both count as Invalid. Only the values need to change to GPSStatus.ERROR and GPSStatus.OK. I need to check that the GPSStatus enum really defines those two members, and whether anything still compares against Invalid or Valid. The file also imports SOLRINEX.Framework.Protocol.App.Message.Fields as a namespace. That entry is now a static class, so an ordinary using fails. I switch it to a using static, which keeps the short field names like GPS working, and I keep the MessageFields alias so qualified references still work. I also add the Base.Message and Base.Interface.Message namespaces, which the reworked base types probably need.

The maneuver message gets the same import fix. A test should show that a null GPS field and one whose IsValid is false both give ERROR, and that a valid field gives OK.